In the discount department-rule popup, editing an existing rule sometimes opens with the department dropdown on the placeholder instead of the rule's saved department. Whether it shows correctly depends on which of two background loads finishes first. Separately, once Save is pressed, the popup can get stuck: if no real department is chosen, or the server answers with an error other than unauthorized, the busy state never clears and Save stays disabled, so the user has to close the popup. Editing should always preselect the saved department, and Save should always recover with feedback.

In the constructor, LoadDepartments and the LoadOnEdit request run in parallel. The department list is matched against DepartmentId when the departments arrive, so if they arrive before the edit data, DepartmentId is still zero and SelectedDepartment falls back to the placeholder. To make the outcome independent of ordering, I want whichever callback runs second to do the matching. The departments side already matches, so in the LoadOnEdit success handler, after SelectedDiscountType is set, I'll look up the department in Departments when the list is non-null. If no match is found, I keep the current SelectedDepartment rather than nulling it. I also call DepartmentSelectionChange, probably so the sub-department list follows the restored department. I'm choosing this over chaining the two requests because that would slow the popup and restructure the loading. If Departments is null, the edit data arrived first, and the departments callback will pick up the now-set DepartmentId.

The save method sets IsSaveEnable to false up front. If SelectedDepartment is null or has Id 0, it just skips everything, so Save stays disabled. I'll add an else that re-enables it. Inside the response callback, only Unauthorized and the OK path are handled. Any other status leaves IsBusy true and Save disabled. For that case I'll add a final else that calls HandleUnprocessableResponseErrorMessage(true), clears IsBusy and re-enables Save. The comments describing the old behaviour need updating too.

Tests should cover edit mode with the department and edit responses arriving in each order, and check that the saved department ends up selected either way. They should also check that Save is enabled again after pressing it with no department selected, and after a simulated server error response, with IsBusy false.